The floating label code names its screen-space point `Pos2`. The name says nothing about what the value holds, and it implies a "Pos1" that does not exist. The same name is used for the same calculation in `GameManager` and in `PooledLabelScript`. Both places should get a clear, matching name so readers can follow the world-to-UI conversion. Behaviour must not change.

In `GameManager`, the label spawn code lifts `POS` by 2 units on y and projects it through the game camera with `WorldToScreenPoint`. It then shifts the result by half of `Screen.width` and `Screen.height` to get a UI-centred local position for the pooled label. `PooledLabelScript` does the same thing each frame when `DoFollow` is set, using `TargetPosition`. Both store the projected point in a local called `Pos2`. Nothing else in the visible code is numbered, so the name is noise, and the comment above the conversion already calls the value a screen-space position.

I'm renaming the local to `ScreenPos` in both places. The name now matches the comment and reads the same in the two copies. I'm leaving the arithmetic, the +2 lift and the half-screen offset exactly as they are. Pulling the duplicated conversion into a shared helper is tempting, but that is a larger change than a naming cleanup. This is a pure local rename, so there are no edge cases and nothing new to test. It only needs to compile, and labels should appear and follow their targets exactly as before.